The customer test suite checks serving and reputation but never checks the special guests whose presence changes how patient the people around them are. The monk and the celebrities who share his aura should halve their immediate neighbours' patience loss, and the yakuza and Cage should double it, with the neighbour showing the matching effect icon. The idol and the star should arrive with two companions who follow them, sit apart, calm every man while leaving women alone, and leave with them. Without tests covering this, these chapter-specific behaviours can break silently.

The existing tests in CustomerTests start a day with StartDay(chapter, level), pull out the special guest with Guest<T>(), and run the engine through EngineHost until some state is reached, then check that EngineHost.Errors is empty. What they leave out is the aura behaviour: guests that change timeDeprecationRate on the NormalCustomer instances near them, and the idol and Kardashian guests who bring companions along. I am adding tests that use these same helpers instead of building scenes by hand, so each case goes through a real day.

For the neighbour auras I am writing one theory over chapter/level pairs. In each, the special guest is the first one fetched as a CustomerController, and the Neighbour helper seats a normal customer next to the guest's seatNumber. The rate I expect is 0.5 with a "time_up" icon for the calming guests and 2 with "time_down" for the ones that make people impatient. I am checking the icon by comparing the tk2dSprite's spriteId against GetSpriteIdByName for effects[0], and also that the effect object is active, because a correct rate with a hidden icon is still a bug the player would notice. The edge case that matters is range: every NormalCustomer more than one seat away has to stay at 1, so the aura stays local and does not spread across the counter.

The idol/star test is a different shape. After half a second of engine time the companions should be present. Depending on whether the guest is an Idol or a Kardashian, these are bodyguard1/2 or cameraman1/2, and each one's idol field has to point back at the star's gameObject. The two companions must have different seat numbers so they do not end up stacked on one seat. The calming effect is gender-based, so I wait with RunUntil for any male NormalCustomer to appear, give it 0.2 s to pick up the aura, and then expect 0.5 for him and 1 for every female. Waiting is necessary because the first normal customer could be female or could not have arrived yet.

For the idol, the bodyguard places an order too. I pin orderIndex 18 and drinkIndex 1 after TakeOrder. These values are probably the fixed bodyguard order in the game data, and I should confirm that before relying on them. Last, serving the star in full with TakeOrder and ServeAll should make both companions get destroyed, which shows up as the Unity null comparison. The RunUntil limit stays generous at 300.

No production code needs to change for this. I only need Neighbour, TakeOrder and ServeAll to exist in the test class with the signatures used here, and the System namespace available for Math and Array, which is probably already imported.